When an add-on plugin stops being active during a plugin reload, it is correctly let go. But when it becomes active again on a later reload, it never comes back until the application restarts. A full reload of GUI or monitor plugins can also miss plugins it should load again. Separately, asking for the ordered plugin list fails when two plugins share the same sort order. Reloads should always reflect which plugins are currently active, and plugins with equal sort orders should all be listed.

The manager keeps two maps per plugin kind. guiPlugins and monitorPlugins hold the live instances by Guid. guiLoadedPlugins and monitorLoadedPlugins map a file to the Guid loaded from it. When a plugin turns out not to be active, the loader disposes it and removes it from guiPlugins, but the file entry stays in guiLoadedPlugins. The full reload path has the same gap: it disposes everything and clears guiPlugins, but leaves the file map alone. The loader probably consults that file map to decide whether a file is already handled, so a stale entry makes it skip the file. The plugin then never gets loaded again. The fix is to keep the two maps in step. I remove the file entry wherever the instance is removed, and I clear the file map wherever the instance map is cleared, for both GUI and monitor plugins.

The ordered listing builds a SortedList keyed on each plugin's sort order. Its default comparer rejects duplicate keys, so two plugins with the same order throw when the list is built. I do not want to invent tie-break keys, so I pass a comparer that never reports equality. Equal orders then sort before the existing ones, in reverse of the order they are added. The catch is that key lookups on that list stop working. The code probably only enumerates it, but I still need to check that nothing calls IndexOfKey, ContainsKey or the indexer on it.

A test should load an add-on while it is active and drop it while it is inactive. It should then reload with the add-on active again and assert that its Guid returns in both the GUI and monitor Guid lists.